Filtering referenced tags by data source only works when the caller passes the data source name in upper case. A mixed- or lower-case name matches nothing and silently drops every tag. The data-source filter should ignore case, the same way the tag comparison nearby already does.

In the branch that checks `tags[2]`, the record's data source is trimmed and upper-cased with `Trim().ToUpper()`. It is then compared with `==` against the `dataSource` argument exactly as the caller gave it. Since one side is always upper case, a caller passing "Plant1" never matches "PLANT1", and nothing is added to `tagsReferenced`. The existing comment already admits this, and notes that the tag branch above upper-cases both sides. The simplest consistent fix is to upper-case `dataSource` too. That matches the neighbouring convention, so I'll do that rather than switch to a case-insensitive `string.Equals`. I also need to rewrite the comment so it describes the new behaviour.

The `string.IsNullOrEmpty(dataSource)` short-circuit runs first, so calling `ToUpper` on `dataSource` can't hit null. I'm only upper-casing the argument, not trimming it, so surrounding whitespace in `dataSource` would still stop a match. That is outside this change. A test should check that lower-, mixed- and upper-case `dataSource` values all collect the same upper-cased tag names, and that an empty `dataSource` still collects every tag.